The panel test helper that pumps messages until a condition holds always gives up after a fixed five seconds. A test that checks a frame is ignored, i.e. that the display does not change, must wait out the whole five seconds. Callers should be able to choose a shorter wait, while existing calls keep five seconds.

Right now `MeterLine.Until` loops on `Condition()`, calling `Application.DoEvents()` and sleeping 10 ms each pass. It returns False once `Now - Started` exceeds `TimeSpan.FromSeconds(5)`. That is fine for positive checks, which finish as soon as the panel updates. The new reading tests also need negative checks. After an "O.L." reading, they send a frame that should probably be rejected, then assert that `ResistorValue.Text` stays " O.L. ". A negative check only succeeds by timing out, so every such assertion pays the full five seconds.

I'll add an optional `Seconds` parameter that defaults to 5 and use it in the timeout comparison. Existing callers compile and behave the same. The negative assertion can then pass 1. I prefer this to a separate "never" helper, because the polling loop stays in one place. The doc comment needs to say "the seconds" instead of five. The test should pin down that a shortened wait still returns False when the condition never holds.